The load-allocation helpers still build loads with short, unclear class names. The cable target-force helpers construct `kz`, the area-face helpers use `lf` and the beam-patch helpers use `kd`. Anyone reading or maintaining this API cannot tell what kind of load each call creates. These helpers should refer to the load types by their descriptive names, and their behaviour should stay exactly the same.

Both cable target-force helpers in this file create a `kz` from an element id, load case, target force and relative distance. One helper loops over frames and the other takes a single `elem`. Each sets `mID` from `findLowestAvailableID(1)`, adds the load to `activeGroup.mData.mLoads` and casts it to `StructLoad`. The name `kz` says nothing about what the load is. Other helpers use `lf`, `kd` and `la` for area, beam-patch and ambient-temperature loads in the same way. The same renaming is happening in those files too, along with names such as `fkh` becoming `mPatternAndFactors`. In this file the descriptive type is `Structure.LoadCableForce`, and I refer to it by that name.

I am only swapping the type name. The constructor arguments, the ID allocation, the casts and the list additions all stay the same, so the loads get the same numbers in the same order. I keep the explicit casts to `StructLoad` rather than tidying them away, so the change stays a pure rename. I still need to check that no other references to the old name remain anywhere and that the build passes. A test should confirm that allocating cable forces on several frames still adds loads of the expected type with consecutive lowest-available IDs, in the same order as the frame ids.